The TextToInt data object currently holds nothing but its ID. The class summary is still a TODO placeholder, and the object cannot carry the text that the ID is supposed to stand for. It always reports itself as empty, and reading, saving, import/export, copying and equality all ignore the text. I want TextToInt to represent a text paired with a stable number. The text should round-trip through the database, dictionaries and the text export/import. Copies and comparisons should respect it, and an object that has text should no longer count as empty.

Right now TextToInt is a bare shell. ReadFrom reads only "ID", and SetValue, SetImportValue and SaveToDict handle only ID. The export header is just "ID", and DATA_MEMBER_NAMES lists only "ID". IsEmptyRaw returns true unconditionally, so every instance looks empty no matter what it holds. The class has no member for the text it is named after, which makes it useless as a text-to-number mapping.

I'm following the pattern the neighbouring data objects use for their string columns, such as Nazev on SkupinaDoplnku and NazevVzoru on FakturaSubjekt. I add a virtual string Text property and read it with rd.GetString("Text"). SetValue uses "objValue as string", and import goes through Utils.ToStringFromExport. Text is written unconditionally in SaveToDict, export uses Utils.AddString, and the column appears after ID in both the header string and DATA_MEMBER_NAMES so they stay in the same order. CopyTo copies Text, and EqualsDataEx compares it with EqualsNotNull, as the other string fields do. IsEmptyRaw becomes Text.IsEmpty(), so a row without text is treated as empty. I'm not adding a lookup-by-text helper here. The mapping's storage has to exist first, and TypPlatbyMetoda.GetByEMetoda shows what such a helper could look like later.

This depends on the table actually having a Text column. The schema, and whatever generates or consumes these classes, probably need a look to confirm the column name and whether it is nullable. A test should check several things. Text should round-trip through SaveToDict and SetValue. The export header and the SqlToTextBuilder output should stay in the same order as DATA_MEMBER_NAMES. Import through SetImportValue should restore Text. Two objects differing only in Text should compare unequal. IsEmptyRaw should follow whether Text is empty.